When an up/down cell is edited in the grid entry control, the up and down buttons are stacked in one square at the right edge, each half the cell's height. In short rows they are too small to hit reliably. They should sit side by side, each a full cell-height square. The command-button and plain-textbox cells should look the same as before.

Today buttonWidth is 0 for a text box and equal to the cell height for any other control. The text box is then narrowed by that amount. up takes the top half of the leftover square, down takes the bottom half, and cmd fills the whole square. The half-height split is the cause of the cramped buttons. The fix I have in mind is to reserve two heights for ctlUpDown, one for ctlCmdButton and none otherwise. Then up goes at x + width − 2·height and down at x + width − height, both square. I set cmd's bounds the same way for simplicity, even though it and up/down are never visible together. I don't want to keep one width for all controls, because that would either shrink the up/down pair again or waste space next to the command button.

The catch is that up/down cells now lose two heights of text width. Narrow columns could leave very little room for typing. That is probably why the example's column widths are being widened alongside this. A test should check that the text box width equals the cell width minus 2·height for ctlUpDown, minus height for ctlCmdButton, and is unchanged for ctlTextBox. It should also check that the two up/down buttons are adjacent squares and do not overlap.